The gesture-password check screen looks up its messages by bare numeric string IDs (15602, 15130, 15751). These numbers don't say which text they mean, and they break silently if the string table is renumbered. Each message should be referenced by a readable named entry that tracks its text.

In this form, the gesture check decrements PasswordGestureInputCount on a wrong entry. When the count reaches zero or below, it shows the tip for ID 15602, calls ReLoginAgain and returns. Otherwise it sets error text 15130 on gestureControl. A separate branch shows 15751 when the authentication method isn't set up. A reader can't tell what any of these say without opening the string resources. The same pattern is being replaced across the user-center forms, including the sibling password form with identical IDs, so I want one consistent convention: the named constants in R.MyInternationalizationString, namely uCheckAdministratorFailAndReload, uOldPsswordIsError and uPasswordAuthenticationNotSettion.

This is purely a change of reference. The counting, the early return after the re-login, and the control flow all stay the same. The one thing I still need to check is that each constant actually equals the number it replaces. A mismatch would compile cleanly but show the wrong text, so a check should confirm that these three names resolve to 15602, 15130 and 15751. The misspellings "Pssword" and "Settion" are existing names, and I'll keep them as they are.